The Server Explorer code that creates dataflow and processflow folder items no longer compiles. It still refers to old folder-item type names, and an unqualified DataflowType reference is ambiguous. Dataflow and processflow folders need to be created again with type strings that match those used elsewhere in the explorer (for example, as LoadedItems key suffixes), so that folders are recognised consistently.

CreateDataflowFolderItem and CreateProcessflowFolderItem pass FolderItem.FolderItemType.Flow and FolderItem.FolderItemType.ProcessFlow, converted with ToString(), as the folder type string. The enum members now appear to be DATAFLOW and PROCESSFLOW. The node-building code is moving to those members for its DATAFLOW_TYPE and PROCESSFLOW_TYPE constants, which are also the suffixes of LoadedItems keys. Because the type string is produced by ToString(), the member name is what ends up in the key. I switch both factory methods to the same members so the strings match exactly. A case difference would probably mean a folder created here is not found by the key lookup elsewhere.

There is also a name clash: DataflowType can now resolve to more than one type. Other files fix this with an alias pointing at Elvizo.ESD.Dataflows.DataflowType, and I add the same alias here rather than fully qualifying each use. Any remaining reference to the old enum names elsewhere still needs a look. A test should create a dataflow folder and a processflow folder, then check that each type string equals the constant the explorer uses for its LoadedItems keys.